Two settings describe timings as fixed numbers: aiming gives up after 6 seconds without a trunk in view, and the hit message appears at most every 3 seconds. These numbers are written straight into the text, so if the real timings change, the descriptions will quietly be wrong. The "loaded" log lines also repeat the mod's name by hand. The settings text and the logs should always match the mod's actual behaviour and name.

Today the help text for "Aim the ribbon" is built from `6f.ToString("0")`, and the text for "Message when you hit one" is built from `3f.ToString("0")`. Both are formatted literals that only look like they come from somewhere. The real give-up delay lives in the aiming code, and the real message throttle lives in the ribbon hit handling. Nothing ties the descriptions to those values. The two loaded messages, one sent through `FileLog.Info` and one through `Log.LogInfo`, both start with a hard-coded "TreeRibbons" string. I'm doing the same kind of cleanup in the geometry code, where 0.015, 64 and 15 become named `RibbonDesign` values, so this file should follow the same rule.

My plan is to point the descriptions at `RibbonAim.GiveUpAfter` and `Ribbons.MessageEvery` instead of copying their values into the config class. That way there is one source of truth. Those members have to be visible from here, probably as consts. I need to check that they really are 6 and 3, and that `ModName` is "TreeRibbons", so that players see unchanged text. I'll keep the "0" format. The catch is that a fractional value such as 2.5 would be shown rounded, which is acceptable but worth noting. A test should build the config and check that each description contains its constant formatted the same way. It should also check that both log lines begin with `ModName` followed by the version.